The turret upgrade panel does not always show each upgrade's cost, or "Bought" for an upgrade already bought. When a button's label object is inactive at refresh time, that label keeps stale text. Every upgrade button should show the right label whenever the panel refreshes.

The refresh loop walks each child of upgradeHolder. For each one it checks GameInformation.information.turretUpgrades[turretBase.turretPos][i + 1] to decide between "Bought" and turret.upgradeCost[i], then sets the button's interactable flag from CanBuyUpgrade(i). It finds the label with GetComponentInChildren<Text>(). That overload skips inactive objects. So if the Text's object is disabled during the refresh, which probably happens while the panel is hidden or its labels are toggled, the call returns null and the text assignment probably throws. Either way the label is never updated, and it shows old or empty text once it turns on.

I am passing includeInactive: true, so the same Text is found whatever its active state. I am not caching references or reordering activation, because this is the smallest change and the label lookup stays as it is. A test should open the panel for a built turret and check that each upgrade label reads its cost, or "Bought" after a purchase. It should also check that no errors are logged.